The description built for a "speak voice command" action treats SpeechData as a 1-based position in the voice command list. Actions actually store the command's Id, so the shown text names the wrong command. Descriptions should name the command whose Id is stored.

GetExecSpeechActionDescription builds a fresh VoiceCommandDatabaseManager. For AT_SPEECH_VOICE_CMD it takes VoiceCommands[action.SpeechData - 1].Text, so it reads SpeechData as a 1-based index into the list. That only works while Ids happen to match list positions. Once commands are deleted or reordered, the index points at a different command, or runs past the end and throws. The caller then turns that into an empty description. The mic command branch really is 1-based (1 is "On"), so I'm leaving that branch alone.

I'll resolve the command through the manager's GetForId(action.SpeechData). I won't search the list inline here, because an Id lookup on the manager keeps that logic in one place. I still need to check how GetForId handles an unknown Id. The doc comment will say an unknown Id throws, which keeps the caller's empty-description fallback working, so I should confirm it throws rather than returning null. A test should use a database whose Ids differ from list positions and check that the description names the command with the stored Id. It should also check that an unknown Id ends in an empty description.